GetDirectComponents on CATMathFoundationX, and its counterparts in the related math classes, takes an array of components that the native call fills in. Today anything the native side writes there is dropped: callers only get the return count and their array stays unchanged. The filled components should reach the caller's array.

Right now the wrapper builds ioComponents_handle from the managed ioComponents array and passes that raw handle array to the native GetDirectComponents. It returns the int result, and the finally block is empty, so the handles the native code writes are never copied back into ioComponents. The output half of the in/out parameter is lost. The same gap probably exists in CATMathPolynomXY, CATMathPolynomX and CATMathFunctionGeneral, which need the matching fix.

In the finally block I walk the first ioComponents_vecsize entries and compare each handle with the handle of the wrapper already in that slot. IntPtr.Zero stands in for a null slot. Only slots whose handle changed get replaced. A zero handle becomes null, and any other handle becomes a new CATMathFunctionGeneral with cMemoryOwn set to false, because the component still belongs to the native object. Slots that didn't change keep their existing wrapper, so callers don't lose object identity and a wrapper that owns its component is never replaced by a second one. A test should call it on a real polynomial. It should check that a null array fills with non-null components, that the ones the caller passes in and the native side leaves alone stay the same instances, and that disposing the returned wrappers does not free the native components.